The heist script is hard to read because many locals have cryptic or misleading names. The relationship-group hash is called jugger, Random instances are Rnnn, MMP and RMM, the ped getting the ballistic outfit is Ballistc, and the position above the bank manager is split across dd and tt. Anyone changing SWAT spawns, payouts or robber outfits has to work out what each name means first. I want these locals to have plain, descriptive names that match the rest of the mod, with no change to how the heist plays.

This script sets up the Juggernaut, runs the breach and SWAT spawn timers, draws a marker over the bank manager, rolls the vault payout, and dresses the three robbers in ballistic gear when they reach the top tier. All of that works. The problem is only the local names. jugger holds the hash of the "COP" relationship group, which reads as if it were a Juggernaut-specific group. Rnnn, MMP and RMM are all plain Random instances. Ballistc is a spelling slip and is really just "the ped we are dressing". dd and tt are a copy of Manager.Position and that position raised by 1f on Z, used once for the UpsideDownCone marker.

The cause is naming, so the fix is to rename. I will call the hash copGroup so it says which group the Juggernaut joins. Every Random becomes random. The robber alias becomes ped, which matches the name the other script files are moving to for the same outfit block. The two marker vectors collapse into one abovePos, built straight from Manager.Position's X, Y and Z + 1f. I prefer this to pulling the seventeen native calls out into a shared outfit helper or sharing one Random field. Either would be tidier, but either changes structure and possibly behaviour, and the aim here is to make the code readable without changing what the game does.

I have to watch scopes carefully because C# rejects a local that shadows another local in an enclosing block. Each Random is declared inside its own timer or vault block: BreachTimer == 150, the two SwatTimer == 120 blocks, the vault-open block, and the cash-grab block under CurrentPay <= MaxPay. Each Ped is declared inside its own robber's skill branch. As long as those blocks are siblings and not nested inside each other, reusing random and ped compiles. I still need to check that no enclosing method or block already has a local or parameter called random, ped, copGroup or abovePos. The compiler will flag any clash, so a clean build settles it.

Merging the marker vectors has one small side effect. Manager.Position is now read three times instead of once. Within one tick those reads should return the same coordinates, so the cone should still sit one unit above his head. Apart from that, every value, bound and call is unchanged. The comments next to the code still hold as written: the first roll below 20 spawns three SWAT at door A, the payout cap comes from Next(12000000, 34000000), and each grab adds Next(25000, 125000). So I leave those comments alone.

The same naming sweep should reach the sibling scripts. In those files, the ctPed outfit alias, the g1 group handles, and the myLocalPassedParameter hash holding "HATES_PLAYER" get matching names, so a reader sees one pattern across the mod. Other cryptic locals in this file, such as RNumberd and RNumber3, are beyond this pass. I am keeping the scope to the names that actually mislead.

The mod has no automated tests, so the checks are a clean build and a short in-game run. That run should confirm four things. The Juggernaut still sides with the cops. Breach and SWAT spawns still happen at the doors. The vault payout and the per-grab cash still fall inside their ranges. Robbers at the top tier still get the ballistic outfit and movement clipsets, and the red cone still hovers over the manager.